This movement code no longer compiles against the updated actor and skill APIs. The actor's move skill is now a skill-info object rather than a numeric ID, and setting direction now takes an extra flag. The file needs to build again without changing how running or turning behaves.

Right now the run path stores the result of m_actorOwner.GetMoveSkill() in a uint named moveID. It passes that to GetSkillCtrl.IsCanCastByPriority before calling Run when the current skill is not already a move skill. The turning path calls m_actorOwner.SetDir(m_curDir) with only the direction. After the API change, GetMoveSkill probably returns an NS_SkillSys.SkillInfo, and SetDir probably requires a second boolean. So both call sites break.

The smallest fix is to type the local as NS_SkillSys.SkillInfo and keep the name moveID so the priority check reads the same. I still need to confirm that IsCanCastByPriority has an overload taking SkillInfo. For SetDir I'll pass false explicitly rather than add a default on the actor side. I think false keeps the earlier plain turn, but I need to check what the flag means. A test should show the actor still runs only when the move skill passes the priority check, and still faces m_curDir after steering.